The IClsDataDefinition interface has changed. Its table name member is now TableOrViewName and its field collection member is now DataFields. GetMetaProperties is now part of the contract, and Description and VisibleToUser have been taken out of it. Interface911 and the other schema classes no longer match the interface, so they stop compiling. Every class needs to conform again, and callers of its public members should keep working unchanged.

Today Interface911 maps its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. Under the revised interface, those Implements targets either point at members that no longer exist or leave required members unimplemented, so the class fails to compile. I keep the class's own member names TableName and DBFields and only retarget their Implements clauses to TableOrViewName and DataFields. VB allows the names to differ, so any code that calls interface911.TableName or .DBFields directly is untouched. Renaming the properties themselves would pull every caller into this change for no gain.

Description and VisibleToUser keep their bodies and stay public. I only drop the Implements clauses, so they become ordinary properties. GetMetaProperties gets an Implements clause. The same edits have to go into every other schema class that implements IClsDataDefinition: the cache table class, the SystemActiveRecord and SystemMetadata classes, and the billing class. Any remaining implementers of IClsDataDefinition probably still need a look. Anything that reached Description or VisibleToUser through the interface type also needs checking, because those calls will no longer resolve. A test should confirm that through the interface, TableOrViewName returns TblName, DataFields returns the same cached collection as DBFields, and GetMetaProperties includes "SwitchSyncProject" in ActionClass.